The settings controller is brittle in a few places. The menu list for the tree is built as a hand-formatted, JavaScript-like string with single quotes and unquoted keys. That is not valid JSON, and it breaks when a name or URL contains a quote. Asking for a user id that does not exist, or saving an edit to one, throws instead of answering cleanly. The user and role save and delete actions also answer to any HTTP verb. I want the menu tree returned as proper JSON with string ids, a graceful null or false for missing users, and those changing actions restricted to POST.

Right now GetAllMenus uses string.Format to turn each menu into `{ id: '…', pId: '…', name: '…', url: '…' }` and joins the results inside brackets. A strict JSON parser rejects that, and any apostrophe in a menu name corrupts it. Rather than escaping by hand, I'll project each menu to an anonymous object and hand the list to JsonConvert.SerializeObject. I'll keep id and pId as strings by calling ToString(), so the tree still receives the same value types it got from the quoted output. The only difference is real double-quoted JSON. I still need to check that Newtonsoft is imported in this file.

GetUserInfo calls userService.FindOne and then sets user.Entities straight away, so an unknown id throws a NullReferenceException. The update branch of SaveUser sets user.Name on the found record with the same lack of checking. I'll return Json(null, AllowGet) from GetUserInfo and false from SaveUser when nothing is found. That fits the bool contract SaveUser already has, and it matches how the account controller's lookups handle a missing record. DeleteUser and DeleteRole also fetch a record first. I don't plan to change their lookup logic here.

SaveUser, DeleteUser, DeleteRole and SaveRole modify data, so I'll mark each with [HttpPost]. That keeps a plain link or a prefetch from triggering them. The front-end scripts that call these actions probably need checking to confirm they already post. A test should pin the exact JSON prefix of GetAllMenus, starting with `[{"id":"1","pId":"0","name":"门店管理","url":"/Bar/Index"},`. It could also check that GetUserInfo on an id that doesn't exist returns null data rather than throwing.